The terrain definition task serializer no longer compiles against the current Novapoint core. The QuadriModel alias points at a namespace that is no longer there. The task-type constructor's argument names have changed, and some old using directives reference namespaces that are now unused or gone. The serializer needs to build again and register the terrain definition task exactly as before: same tag, icons, properties and version 1.1.

The file aliases QM to Novapoint.Core.QuadriModel. The model now lives under Cyvovo.Novapoint.Core.QuadriModel, so the alias has to follow it. Three usings, for Abstractions.IO, EdmHelper and Sections, probably no longer resolve or are no longer needed. The road and slope surface serializers drop the Abstractions.IO and Sections imports too, so I am treating this as one consistent cleanup. I will drop them rather than hunt for replacements, but I still need to check that nothing in the body depended on them.

The registration call at the bottom uses named arguments: standardIcon, standardIconSvg and tagVersion. The core constructor now takes icon, svgIcon and version. Named arguments must match the parameter names, so I rename them. I keep the named form instead of switching to positional arguments, because the names guard against swapping the two icon parameters. The values stay unchanged: terrainDefinitionTaskImage, the ModelingElevationFromSurface_svg resource, the property array and version 1.1. A test should construct the serializer and check that the registered definition still reports the TAG, a non-null bitmap and SVG icon, every property definition in order, and version 1.1, so that existing saved tasks still load.